Under Mono, typing an offset into the time offset combo after picking a predefined range from its list does not work as it does on Windows. The caret does not land where typing last left it, the text being edited can be reformatted under the user, a click can move the caret to the wrong place, and the typed value can still be treated as the earlier pick. After a pick, focusing the control should put the caret in the days field. The arrow keys should move through the fields and digits should overtype. On leaving, the control should report a single Custom change carrying the offset that was typed.

Today OnEnter always calls SetTextFromResolution to swap any description text for the editable layout. According to the comment I am writing, Mono raises enter again on each click, so text the user is editing gets rewritten mid-edit. OnGotFocus restores the caret from m_RememberSelection, or puts it at DAYPOSITIONLEFT, and only then calls the base. Under Mono the base selects all the text, so it undoes the caret I just placed. I will call the base first and reformat on entry only when Text differs from m_RetainedText, so edited text survives the repeated enters.

FixSelectionFromMouseActivity computes the caret from the mouse X whenever m_bEnteredTimeOffsetControl is set. Mono has already put the caret at the click point, so measuring again can only shift it. The measurement is still needed when the click lands on selected text, because then SelectionStart does not tell me where the click was. So I will add the condition SelectionLength > 0 and update the field's comment to match.

The selected-index handler casts SelectedItem to aaStringObjectPair without a check. A cleared selection happens on Windows when the text is set, and under Mono the time range picker clears it too. I will return early when SelectedItem is null rather than let the cast fail and fall into the catch. The bigger gap is that after a pick, m_SelectedValue keeps holding the enum. On Windows the pick seems to end when the ForeColor property is next read during painting; that still needs a look. Mono paints without reading ForeColor, so later typing would still count as the pick. I will set m_SelectedValue to null myself after FireResolutionChanged. Doing it there, not in ForeColor, means the behaviour no longer depends on how each platform paints.

The test should host the control in a shown form next to a second TextBox. It should set SelectedIndex to 1 and check that Resolution is 300000. Then it focuses the control, sends four Right keys to cbo_KeyDown and types "25" through cbo_KeyPress. Finally it moves focus to the TextBox. It should assert exactly one ResolutionChanged, with the value Custom, and a ResolutionInTimeSpan of 25 minutes. That covers where the caret goes on focus, moving through the fields, overtyping, and the pick being cleared.